The local variable in the lock/unlock timer logic is named `currentTime`, but it holds the seconds elapsed since the current phase began, not the current time. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the update logic computes `Time.time - lastTime` and stores it in `currentTime`. The comment above it already says it is the seconds since the current phase began. That value is then compared against `lockTime` while `isLockOn` is true, and against `nolockTime` otherwise. The name reads like an absolute clock value, which is easy to confuse with `Time.time` itself. I rename it to `elapsedTime` so that the name matches the comment and the comparisons read naturally.

The variable is local, so only its declaration and the two `>=` comparisons need updating. No other file should be affected. The thresholds, the `>=` comparisons, and the resets of `isLockOn` and `lastTime` all stay exactly as they are. I am not touching `lastTime = 0`, even though it looks questionable next to `Time.time`. Any test only needs to confirm that the phase switching is unchanged: a switch when elapsed time reaches `lockTime` or `nolockTime`, and none before that.